The `quest` command plays the sample quest scene start to finish in one long routine. Tests can't drive just part of the quest, and they can't change the scene's inspector values before it wakes. The run still prints leftover "DBG" lines. It also skips parts of the quest:

- the rival fight, the stone zone and its barrel, the skeleton wave and the door closing behind the player;
- the dragon calls for help only as an attack, not as it enters;
- it never prints the quest record.

I want the run split into reusable stages that a test suite can call one by one, and a clean log that covers the whole quest.

Right now `PlayAll` does everything inline. It hooks the GameMgr events, starts, pauses, fights the goblins, opens the box, walks past the allies, plays cut scenes, falls into the death zone, goes through the door and fights the boss. It sprinkles `Console.WriteLine("DBG …")` through `Step`, `Fight` and the revive handler. A test that only wants to check pause, or only the boss, has to replay all of it. Nothing lets a test change a spawner's or controller's fields between building the scene and waking it. `Setup` also leaves `reviveIn` as the last run left it, so a revive countdown could carry into the next test's world.

I'll cut the flow into public stages: `Begin`, `PauseAndResume`, `Goblins`, `BoxAndAllies`, `CutScenes`, `DeathAndRevive`, `DoorAndWave`, `Boss` and `Exit`. Event hooking moves into `Watch`, so `PlayAll` becomes just the sequence. Each stage reads `Scene.Gm` itself rather than sharing a local.

For test tweaks I'll add a static `Adjust` callback. `BuildQuest` calls it after wiring and before the roots are activated, which is exactly when inspector values would be set. `Setup` clears it and `reviveIn`, so one test's adjustment can't leak into the next. A test sets `Adjust` after `Setup` and before loading the scene. I prefer that to building separate scene variants, because the builder already wires everything and only a few values differ per test.

The group filters currently compare `mc.Spawner.transform.parent` with the mother's transform. That breaks as soon as a spawner sits deeper than one level, so I'll ask `GetComponentInParent<Mother>()` instead and share that in a small helper. Picking up drops is repeated twice, so it becomes a helper too.

The dragon's help call moves to its Encounter state, and the boss zone binds `OnEncounter` instead of `OnAttack`. That way the summon fires as the boss comes out, not as an attack choice.

Beyond the old path, each stage should exercise more of the quest:

- **Goblins:** the player steps into the zone in small increments, and the run prints each frame on which the goblin count changes. The player asks for the way while being targeted.
- **Box and allies:** the run prints which allies are on the blue team, meets and fights the rival, and checks the barrel. The stones get a trigger zone that spawns the barrel and then ends, and the barrel spawner is kept on the scene record so the stage can walk to it.
- **Cut scenes:** the run prints the suspend and flock state during and after a scene, and whether an out-of-range index is accepted.
- **Door and wave:** the player walks through the wave zone twice, clears the skeletons, then checks that the door opens and closes again behind the player.

Edge cases matter in a few places. `WalkTo` must stop once the player is dead, or it keeps pushing a corpse across the death zone. The revive fires 30 frames after the request, so the death stage needs enough frames afterwards to see the revive land; I'll give it 90. The boss group may not end in one `Fight` pass, because summoned helpers appear mid-fight. I'll loop a bounded number of times while `Scene.Boss.IsEnd` is false, then print the recorder's play time, deaths, revives, picked items and opened boxes.

Tests should pin down several things. Loading leaves the game in `WaitStart` with the expected gear, music and start message. Pause only takes effect from play and freezes play time. An adjust callback's values are live when the scene wakes. A stale revive or adjust from a previous test doesn't carry over. The boss group actually ends. The stage log contains no "DBG" lines.